Two handlers in the stair dialog read a stair setting from the config into a local variable called only "str". One handler reads MODE and the other reads COURSE_MODE. The generic name hides which setting each branch is testing, which makes the dispatch harder to read and review. The local should say which setting it holds, and behaviour must stay exactly as it is.

Both handlers follow the same pattern. Each starts a local string as empty and fills it through Main.cfgGet with a two-element key under "*STAIR*". It then compares the value against fixed strings to pick an action. The image-click handler sends "ADMIN" to ath_stair_admin_action("img") and "OUTPUT" to ath_stair_output_action("img"), and it does nothing else for other values. The properties-button handler sends "COURSE", "SPINDLE" and "SPIRAL" to the matching course, spindle and spiral main actions, each called with "main_course_prop". In both, the variable is named "str". The comments explain what the setting means, but the comparisons only say that str equals something. I'll rename the local to match its key: mode for MODE and course_mode for COURSE_MODE.

This is a rename and nothing more. The local is declared inside each method, so it doesn't clash with anything outside. The cfgGet call, the empty default, the ref passing, the order of comparisons and the fall-through for unknown values all stay the same. No other file needs to change. A test isn't really needed. If one exists, it should check that each recognised value still triggers its action and that an unrecognised value, or the empty default, still triggers none.